The coin pickup scripts look up the coin hint's localisation keys as string literals typed again in each script. A typo in any one copy fails silently. Each key should be defined once and shared by every pickup that uses it.

This coin's trigger handler checks NotificationManager.Instance.IsPlayerNotifiedAboutCoins. If the flag is still clear, it fetches the header and body text from LanguageManager with the literals "CoinsNotificationHeader" and "CoinsNotificationText", shows them for 7 seconds and sets the flag. The other coin scripts repeat the same literals, and the golden statue pickup does the same with "InfoHeader" and "GoldenStatuePickupText". If one copy is misspelled, LanguageManager probably just fails that lookup with no compile error.

I'm putting the key names as named members on NotificationManager, since that class already owns the coin flag and the Notify call. Each pickup then refers to the same member, and the compiler catches a typo. The other coin scripts and the statue pickup need the same edit, and scene and PlayerPrefs keys are being gathered into Constants as well. The flag check, the 7-second duration and the key strings themselves stay as they are. A test should confirm that the first coin still shows the localised hint and later coins don't.